The achievement registration loop copies each enum value into a separate local before the lambda captures it. That copy adds noise and makes readers wonder whether it guards against a real capture bug. The loop should read plainly and still register the same achievement objects.

Inside the foreach over Enum.GetValues(typeof(AchievementId)), the code copies id into achievementId and captures that copy in the lambda it passes to Resources.Register. The copy is the old defensive idiom against lambdas sharing one loop variable. Since C# 5, though, a foreach iteration variable is scoped per iteration, so capturing id directly binds each factory to its own value. The copy therefore does nothing. It is probably left over from habit. I assume the project compiles at C# 5 or later, and the engine's compiler likely does, but I still need to confirm the language version setting.

I'll capture id directly and drop the temporary. The key string, built from "Achievement_" plus id, stays the same, so every achievement is still registered under the same path. The mission registrations that follow are untouched. A useful test would resolve two different achievement resources and check that each built object belongs to its own AchievementId and not to the last value in the enum.